AI cars following the course's racing line cut too far into bends. Because each car aims ahead along the line, it ends up even further inside than the line itself, clipping the inner edge or leaving the road. The line should keep cars on the road through corners.

Right now each sample's racing-line offset comes from the bend averaged over 17 samples, about 16 m either way. That average is scaled by 300 and clamped to within 2.5 m of the road's edge, CourseData.Half - 2.5. On a sharp bend the offset therefore reaches almost to the inner kerb. A car steering toward a point further along the line cuts the corner by more than that, so its real path leaves the road. Widening the road, with Half going to 7, helps a little. But an edge-relative clamp would then let the line move out even further.

I will cap the offset at a fixed 2 m either side, so it no longer depends on Half. I will also lower the gain to 200 so gentle bends stay proportionate. The sign convention stays as it is. A test should check that every Line value stays within ±2 and that a tight bend still gives a non-zero offset toward the inside.